User settings for each ear are currently written to the database from the single side's active-program information carried by the notification. The persistence handler now needs to work from the whole hearing system held by the BLE connection component, so that each ear's saved state is taken from the same authoritative object the rest of the app is moving to. When left or right active-program notifications arrive, the stored user settings for that ear should be refreshed from that hearing system. Nothing else should change: observers are still notified, and persistence still runs even outside RF mode.

Today, when ActiveInfoPublisher receives a left or right active-program notification, it wraps it in an ActiveInfos, calls NotifyObservers, and then passes the side's ActiveProgramInformation (activeInfo.Left or activeInfo.Right) to UpdateUserSettingsInDatabase together with the EarSide. The persistence handler is being changed across the codebase to take the BLE hearing system instead of a per-side info object. InformationUpdater and the home view model are switching their calls the same way. So this publisher has to hand over the hearing system and let the handler pick out the side using the EarSide argument.

The publisher has no reference to that hearing system. It does hold ISelectedHearingSystemProvider, but that is the app-level selection, not the connection component's BLE hearing system that the handler now expects. I will inject the IBleHearingSystemProvider from Component.HearingAidConnection.Abstractions through the constructor and read BleHearingSystem at the moment each notification arrives. I will not capture it once at construction, because the provider's hearing system can probably be replaced when devices reconnect. Constructor injection matches what InformationUpdater does. The home view model resolves the provider through BasicLocator, but injection keeps this class testable. The notification service that constructs the publisher must take the provider as a new parameter and pass it along, and its DI registration probably needs a look.

There are two edge cases. The handler now reads state from the hearing system rather than from the notification payload. If the provider has not yet applied the incoming notification, it might persist stale values, and whether it has is worth checking. BleHearingSystem could also be null before connection. A test should fire left and right notifications and assert that UpdateUserSettingsInDatabase receives the provider's current BleHearingSystem with the matching EarSide. It should also assert that observers are still notified and that persistence still happens when nothing is delivered outside RF mode.